The list-reading helpers for staff loan request guarantors are all called `All`, and the same generic names (`All`, `ALL`, `List`, `GET`, `READ`, `Filter`, …) recur for other entities. Callers can't tell which entity a call reads, and same-signature helpers for different entities can clash. Each entity's list readers should be named after the entity and keep their overloads and behaviour.

This file has three static `All` overloads returning `List<StaffLoanRequestGuarantor>`: one with no arguments (always page 1 of 25 rows with empty search text), a paged one taking search string, page number and total records, and a filtered one that also takes `Filter_CreatedBy` and `Filter_UpdatedBy`. These helpers probably sit in a shared partial class alongside TaxClearance, Vehicle, ExceptionType and others. There, `All(string, int, int)` for one entity and the same for another differ only in return type, which C# does not allow. Naming each group after its entity, as `StaffLoanRequestGuarantor(...)`, gives unique, readable overloads.

I rename all three together and change nothing inside them. The bodies already call the model through the fully qualified `ErpWeb.Services.Models.StaffLoanRequestGuarantor.ALL`. That probably matters: with a method of the same name in scope, the bare `StaffLoanRequestGuarantor.ALL` would likely resolve to the method group rather than the type. The filtered overload's handling of `Filter_CreatedBy` stays as it is. Every caller of the old `All` overloads for this entity still needs updating. Tests should check that each renamed overload is chosen by its argument list and returns the same rows as before. That covers the default page of 25 and the filtered form still rejecting a non-numeric CreatedBy.